Closing the coliseum tooltip stops every coroutine on the controller. That includes the unrelated WaitAndTransform, so the building's pending transform never happens if a tooltip is dismissed while it is waiting. Closing the tooltip should end only the tooltip's own coroutines.

When the tooltip opens, the controller starts two coroutines, EvalFingerInput and WaitToCloseTooltip. Whichever one fires first leads to the close path. That path cancels the tooltip task and then calls StopAllCoroutines, so EndTooltip runs only once per tooltip. The trouble is that StopAllCoroutines also kills WaitAndTransform, which has nothing to do with the tooltip. I want to stop only the two tooltip coroutines.

Unity can stop a coroutine by name only if it was started by name. So I will start both with the string form of StartCoroutine and stop each with StopCoroutine by the same name. I could keep the Coroutine handles in fields instead, but starting by name needs no new state and fits the existing pattern. One thing to check is that stopping the coroutine that is currently running the close does no harm; it probably just ends that coroutine after this step.

A test should open and close the tooltip while WaitAndTransform is pending and confirm the transform still completes. It should also confirm that EndTooltip runs exactly once per tooltip.